Sidebar's autostart setting should reflect whether the per-user Run registry value actually exists, not only a saved flag. Nothing currently checks this. The options dialog needs to show the real startup state even when no saved options exist, and a test should guard that behaviour.

The options window's Closed handler adds or removes a per-user Run value to match autostart. So the Run key, not the saved options, is the real source of truth. `SidebarOptions.readOptions()` should report `autostart` from that key. I still need to confirm that it does, and that the value name it checks is the same "sidebar.exe" the dialog writes. The existing tests here cover round-tripping fields like `dropshadow` and `sizeoptions`, but none covers autostart.

The test should start by asserting that autostart is false when no Run value is present. It then deletes the "Sidebar" subkey tree under CurrentUser, passing false so a missing key doesn't throw. That proves no stored option can produce the answer. Next it writes the Run value and asserts that autostart is true. The test touches the real HKCU, so the Run value must be removed in a finally block, again without throwing if it is absent. Otherwise it would leak into later tests or the user's real startup list.